The frame-parsing code that builds a reply from a received command still finds the opcode using bare numbers for its offset and length, while the layout is named elsewhere. The reply must keep the same opcode and must still fall back to an empty opcode for short frames.

Right now the reply constructor reads the opcode only when the frame is non-null and longer than 8 bytes. It takes four ASCII bytes from offset 4 and lowercases the first letter, so "S001" becomes "s001". Otherwise Opcode stays empty and the reply writes zero bytes in its place. The 4 and 8 are magic numbers. The opcode detection, status-byte lookup, CRC and length checks are moving to OffsetCommand, OpcodeLength, HeaderLength and the length-byte offsets, so this spot should use them too. Otherwise a layout change would miss it.

I express the guard as OffsetCommand + OpcodeLength. This keeps it tied to the read it protects, instead of adding a separate "minimum frame" constant. I keep the strict greater-than. An exactly 8-byte frame still yields an empty opcode, as the comment describes. This only stays behaviour-neutral if OffsetCommand is 4 and OpcodeLength is 4, so I'll check both values. Tests should cover null, 8-byte and 9-byte frames, and the lowercase mapping.